In the block graph editor, re-dragging a selected link onto a connection point can lose that link. A selected link that shares the drag's output port or input port is deleted before the connection is checked. If the new connection is then rejected (the input is still occupied, the target is an operation block, or a later check refuses), the old link stays gone. When the new link is made, undoing it only removes the new link and does not bring back the one it replaced. Rejected drags should leave the graph unchanged, and undo/redo should restore and re-replace the original link correctly.

Right now, when the selected item is a BlockLinkModel whose source port and source match the output connector, or whose target port and target match the input connector, the handler calls page.GraphSource.RemoveLink on it right away. That happens so the IsConnected check does not reject a re-drag onto the same input. After that come several early returns: IsConnected(inputConnector), the IsOperationBlock check on the target, and an else branch further down. None of them restores the removed link. The undo/redo pair built around StackConnectionCommand only adds or removes blockLink, so the removal of the old link sits outside the command history.

I want to keep the removal-before-check approach, because that is what lets the re-drag pass. I will record the removed link in a local replacedLinks list. Each rejecting return re-adds whatever is in the list. I will also make the command own the replacement. Redo removes the replaced links and then adds blockLink. Undo removes blockLink and then re-adds the replaced links. The removal has already been done once when redo first runs, so I need to check what RemoveLink does with a link that is already absent. It is probably a no-op, but that needs a look. I need the same check for whether the command runs redo at construction time. I am using a list and not a single nullable variable because it keeps each restore to one line, even though it only ever holds one link here.

Tests should cover three cases. First, a rejected re-drag leaves the original link in the graph. Second, a successful re-drag followed by undo restores exactly the original link and removes the new one. Third, a redo after that swaps them back without leaving duplicates.